When a number outside the allowed range is typed into the numeric field, the stored value is clamped, but the box still shows the typed number. Under Mono the text is rewritten only when Value changes. The field should show the value actually kept, so users are not misled.

Today the TextChanged handler parses the edit's text. When m_setting is false and the text parses, it clamps the typed number between Minimum and Maximum and assigns the result to m_edit.Value. That makes a typed number take effect at once, which Mono's NumericUpDown otherwise holds back until focus is lost. The gap is display. If Value already equals the clamped result, say the user types past the Maximum while Value sits at the Maximum, nothing changes. Mono does not redraw the text, so the out-of-range digits stay on screen while the control holds something else.

My fix is to keep the clamped value in a local and set Value as before. Then, only when the clamped value differs from the typed one, I also write the clamped value back into Text. Comparing clamped against typed covers both directions. It leaves in-range typing alone, so the caret isn't disturbed while someone is still entering a valid number.

Setting Text fires TextChanged again. That nested call parses a value already in range, sets the same Value, and stops. So there is no loop and the m_setting guard isn't needed here. A test should type a number above the Maximum while Value is already at the Maximum, then check that Text reads the Maximum.